The map view adapter keeps its wrapped library object in a field named with a single letter. The same name is used for the constructor parameter. This makes the forwarding code hard to read and easy to misread. The wrapped object should have a descriptive name, and the adapter's behaviour must not change.

GeoMapViewAdapter wraps a GeoMapView and passes everything through to it. Name and Description get and set on the wrapped object. GUID and Permissions read from it, and Delete calls its Delete. All of this goes through a private field called m, and the constructor parameter is also called m. The name carries no meaning. Anyone reading the property accessors has to scroll back up to learn what m is. I want to rename both the field and the parameter to geoMapView so that they match the type and the constructor reads clearly.

This is a pure rename inside the class. The field is private, so no caller should depend on its name. The public constructor signature keeps the same type, so callers passing the argument by position are unaffected. Named-argument callers would break, and I should search for "m:" to check. No new test is needed beyond the existing adapter behaviour still passing. UseForCleanUp and the documentation comments stay as they are.